Event filters test a character's template id, tags, variables, switches and carried items or gear, but today only map events can answer those questions, so a filter can't simply be run over any character on the map. I want every character to be testable. Events answer from their own data, and anything else answers "no" or 0 rather than needing special handling. The "erased" state should also belong to characters in general, not just events. While in this file, its log calls should use the shared log severity type, and the vehicle-type check in page conditions should compile cleanly.

Right now the event class owns most of what a filter asks about: its `template` and lazily created `variables` and `switches` (through `init_variables` and `init_switches`), while the `inventory` is already a virtual property of the base character class. It also declares its own public `erased` flag. A filter that wants to check a character probably has to know it is holding an event and cast to it first. The player and other characters have no way to answer, so they either get skipped or need a separate branch wherever a filter runs.

The base character class is gaining a set of virtual filter tests with neutral defaults. `template_id` returns 0, `has_tag` and the three `any_n_*` checks return false, and `get_value` and `get_switch` return 0. It also gains the `erased` field. So in the event class I remove the duplicate `erased` declaration, which would otherwise hide the base one, and override each test. I prefer overrides to type checks at each call site because the questions stay the same for every character and only the answers differ. That keeps the "is it an event" knowledge in one place.

The overrides have to behave exactly as the base comments describe. `template_id` is `template?.id ?? 0`. `has_tag` is false when there is no template and otherwise defers to `template.get_tags`. `get_value` reads `variables[parameters[0]]`. With two parameters it holds when the value equals `parameters[1]`. Otherwise `parameters[1] == 1` means "must equal" and anything else means "must not equal" `parameters[2]`. It returns 1 or 0. `get_switch` returns 1 when the switch is on. The item, armor and weapon checks resolve the id through `GameLogic.implementItem`, `implementPreconfArmor` and `implementPreconfWeapon`. They hold when `item_number` is at least `parameters[1]`.

There are a few edge cases. Variables and switches may not exist yet on an event that has never run, so I initialize them lazily, as the existing code does, instead of indexing null. A missing inventory is simply false. Any parameter array of a length other than 2 is read in the three-value form. An array shorter than two would throw, so callers must pass at least that much.

Alongside this, the three `MyDebug.LogMessage` calls move from the old `MyDebug.MessageLevel` values to `LogType.Error` and `LogType.Warning`. Other files are making the same move. The vehicle page condition compares `player.vehicle.type` against an int parameter, and the type is probably no longer an int, so it needs an explicit `(int)` cast. A test should check `get_value` in both forms, including the not-equal case. It should also check that `get_switch` and `get_value` work on an event whose switches or variables were never initialized. For the item checks, it should cover an inventory holding exactly the required amount, one holding one fewer, and a null inventory. Finally, it should confirm that a non-event character returns the neutral defaults.